When I choose an employee-year card (ZamestnanecRok) on a record, the employee and year fill in, but the chosen card does not reliably stay selected. Afterwards the record should still hold exactly the card I picked, with its employee and year copied onto it.

In the PropertyChanged handler, selecting ZamestnanecRok copies its Zamestnanec and Rok onto the record. Those assignments raise their own change notifications, and the comment says they run doplnZamestnanecRok. The old comment assumes that pass finds the current card already matching and leaves it alone. I can't rely on that. Setting Zamestnanec first, while Rok still holds the old year, can make doplnZamestnanecRok look up or clear a different card before Rok is updated. By the time the handler finishes, data.ZamestnanecRok may be something other than what the user chose.

The fix is to capture the chosen card in a local first. Then copy employee and year from that local, not by re-reading data.ZamestnanecRok between the assignments, and finally assign the card back. Reassigning ZamestnanecRok raises the handler again. I expect that to settle, because the employee and year then already match and nothing changes. I'd still check that the setter doesn't loop or fire on an equal value. I prefer this to reordering the two assignments or adding a suppression flag, because it works whatever doplnZamestnanecRok does. A test should pick a card whose employee and year differ from the record's current ones, then assert that all three properties end up matching that card.